The transactional report's detail list goes wrong when GetDetailsQuery is called more than once on the same report object. The second call silently reuses the first call's filters and date condition. Each call should build its query from the current filter parameters, so repeated or refreshed detail requests return correct data.

Right now detailQuery is a mutable internal string field. GetDetailsQuery assigns the result of ApplyFilters back to that field, then keeps calling Replace on it, for {TASK_TYPE_CLAUSE} and probably the date and customized-column tokens. After the first call the field holds a finished SQL string with no tokens left. A later call on the same instance finds nothing to replace, so the old filters and date condition stay in the query. The existing doc comment already admits this.

The smallest fix is to start each call from the template and put the result in a local variable. I shadow the name with `var detailQuery = ApplyFilters(filterParameter, this.detailQuery, "taskOpen")` so the later Replace calls need no edits. I could make the field readonly instead. It is internal, though, and other code may assign it, which I still need to check, so I leave it as it is and only rewrite the comment. A test should call GetDetailsQuery twice with different filters and dates and assert that the second SQL reflects the second set, and that the field itself keeps its tokens.